Several play tests put the game into a state by writing globals straight into it: the tour tests force the in-game bridge into tour mode, and the audio test forces the default sync value. This happens through a hook just before the song's Play tap. A real player never gets there that way, so these tests can pass while the actual paths are broken: entering a tour song from its tile, or changing the sync on the settings screen. The tests should reach these states through the game's own UI, the way a player does.

Today `Song.Start` always signs in via `run.ToMenu()`, opens the Test Song popup from My Songs, and sets BASIC and the mirror, challenge and credit toggles. It then invokes an optional `beforePlay` action before tapping Play. `Song.Clear` passes that action through. The callers use it for two things: setting `SGT.Global.Sync_Default = 0.5f` in the audio test, and setting `SGT.Global.InGameBridge.MODE` to TOUR in the tour tests, including the tour result test. In both cases the test writes the value the UI would have produced. It never exercises the UI that is supposed to produce it.

That is the problem. A tour song normally starts from its tile in the tour. That path has its own server calls and its own popup. Flipping MODE on the My Songs popup skips all of it and leaves the rest of the game in a state no player can reach. The sync override likewise bypasses the settings manager. If it failed to store the value, the test would never notice.

I want to remove `beforePlay` entirely rather than keep it as an escape hatch. While the hook exists, the next test will reach for it again. The tour tests move to a tour helper, `PlaySong`, which does several things in order:
- enters the tour with the play tests' song as the extra track
- answers `tour.playCheck` and `tour.playMusic`
- taps the tile and waits for the song popup
- plays through `OnUIEventTourPlay`
- runs until the game is in the InGame scene with `musicDataLoadingCompleted` set

The audio test goes to the menu first and opens settings through `SGT.UIOutGame.OnUIEventSettings()`. It calls `OnUIEventValueChangeDefaultSync(0.5f)` on the settings manager, closes it, and lets half a second pass on each side. Only then does it start the song.

That ordering creates an edge case in `Start`. When the test has already gone to the menu, calling `ToMenu()` again would probably sign in a second time or reset the menu state it just set up. So `Start` should only go to the menu when the run has no API yet. When `run.Api` is set, it should open the song from where the run already is. I'll adjust the doc comment to say so. The credit branch and the final wait for loading stay as they are.

The tour result test can no longer use `Song.Clear`, because `Clear` calls `Start`, and after `PlaySong` the song is already loaded. That test should instead call `Song.Game.AutoSwitch()` itself and run until the Result scene. The rest of its checks stay unchanged: the error answer for `tour.endPlayMusic`, the "tour busy" label, and the hidden retry button. `Clear` and `Start` lose the parameter, so every other caller needs a look to make sure none still passes an action positionally.

The tests should pin down the real outcomes. The sync test keeps its assertions on clip length, `finalNoteTime` and `totalNote` while the sync is set through settings. Leaving a tour song during pause should still return to the tour. A game over in a tour should still send `tour.endPlayMusic` with the GameOver flag. A tour result should still be sent, and on an error it should show the message and go back to the tour. Passing these through the real tile and settings flows is what makes them worth having.